The sensor adjustment analysis miscounts. Azimuth evaluation is gated on the wrong quantity. Peaks can collect neighbors that belong to other peaks. A sensor reset can leave its azimuth-correction counter missing. Evaluation should start only once enough targets are detected, and neighbor sets should be correct.

`GetSensorEvaluation` compares `detTargets.Count` against `minNofDetTar`. That is the number of dictionary entries, probably one per sensor, not the number of detected targets. The count kept in `nofDetTargetsForAzEval` is what the threshold is meant for, so I gate on that instead. Where that counter is incremented and reset still needs a look. In the neighbor search, `peakListforN` is reused across iterations and never emptied. Every later `AddNeighbors` call therefore receives the earlier peaks' neighbors too. I clear it at the end of each iteration. I still need to check that `AddNeighbors` copies the list rather than keeping the reference.

On a sensor reset, `detTargetsCnt[sensor.Key].Clear()` drops the `AzimuthCorrection` entry. Later reads or increments of that entry would then likely fail, so I re-seed it to 0. Tests should check three things: evaluation returns null below the target threshold whatever the sensor count, each peak gets only its own neighbors, and counting works after a reset.